The test suites each carry their own copy of the logic that reads a subject's first events file and strips the header and timestamps. One playback test also re-implements the whole start-and-wait-for-session-end loop inline. The duplication makes the tests harder to maintain and easy to drift apart. The events parsing should live in one shared place, and every session test should go through one runner.

Right now this test class has a private static Events(subject) that reads Services.Lines(subject, "1-events.csv"), skips the header, cuts each line after the first ", " and drops "500ms timestamps". Another test class has an almost identical private Events that does the same parsing without that filter. RunSession sets the subject ID, starts recording at 44100 and 20, then polls GetStartButtonEnabled with a 40-second limit. PlaybackTurnedOnInASessionIsPlayedAndTheSessionStillEnds copies all of that so it can call TogglePlayback right after Start.

I'll move the shared parsing into a public static Services.Events(subject) and have both classes call it. The "500ms timestamps" filter is specific to this class, so it stays here, applied inside RunSession. The other class keeps its DisposeLogs call before reading. It then no longer needs System.Linq. For the playback test, I'd rather not add a second runner. Instead RunSession takes an optional Action, invoked right after Start and before polling begins, so passing recording.TogglePlayback keeps the same ordering as the inline version. Null means the existing callers behave exactly as before. The expected event sequences in the tests stay as they are. They should still pass unchanged, which confirms the refactor doesn't alter what gets parsed or filtered.